The home screen needs one clear layout whenever its data finishes loading: the search bar first, then the server's tiles in the order they arrive (races, rankings, favourites), then the partner images. Users who are not premium should see the premium banner after every third race tile. A reload must replace the screen rather than stack views onto it, and any error view must go away.

The home data is loaded on a background thread. Each existing Build* method, such as BuildSearchBar, posts its own view through activity.RunOnUiThread. Because of that, the order of the calls on the tile thread decides the order of the views in mainLL. I want one method, running on that thread, to do the whole layout. It first queues mainLL.RemoveAllViews(), so a second load starts from an empty layout. It then calls the builders in the right order and queues HideErrorView last. I am not moving all of this onto the UI thread, because the builders already post their own work.

Each tile is dispatched on its Type string. "race" goes to BuildRaceTile and "ranking" goes to BuildRankingTile with the results. "fav" goes to BuildFavsOverviewTile when the Bib is "all", otherwise to BuildFavRunnerTile. Any unknown type is skipped. The casts assume Type matches the subclass. For the banner, only race tiles are counted. A null User counts as not premium.

Tests should check the order of views in mainLL and that banners follow the 3rd and 6th race tiles. Premium users must get no banner, and a reload must not duplicate any view.